In the loot script, the ammunition branch picks one of seven ammo types at random and keeps the result in a local variable named `temp`. That name says nothing about what the value means, so a reader has to study every comparison to work it out. The variable should carry a descriptive name. Which ammo type is chosen, and how much is given, must not change.

When `ammunition` is set, the code calls Random.Range(0,7) once. With int arguments that returns 0 through 6, one value for each of the seven ammo types. Each UI_element ammunition field (HANDGUN, SUBMACHINEGUN, SHOTGUN, DAO_12, RIFLE, M16, HEAVY) is then assigned in turn. The field whose index matches gets its own random amount, and every other field is set to zero. The logic is correct. The only issue is that the local is called `temp`, which says nothing about its role. The same cleanup is being applied across the project, where vague names such as `temp`, `Acc` and `TEMP_smoothed_offset` become descriptive ones.

I'll rename it to `ammoType`, since it identifies which ammo type drops. I considered replacing the seven ternaries with a switch or an array, but that would restructure behaviour I only want to make readable. It could also change the order or the number of Random.Range calls, and the random sequence is what must stay the same. With a plain rename, the bounds (5–20, 5–10, 1–3) and the exclusive upper limits stay exactly as they are. The variable is local to this block, so no other code refers to it. A test should check that exactly one field is non-zero afterwards and that its value falls within that field's range.